The print-page handler creates a throwaway local copy of the page bounds just to read its width, while the height in the same call comes straight from ev.PageBounds. This is a small readability cleanup: centre the image on the full page bounds directly, and leave the printed output unchanged.

In the print page handler, the image is centred by building rectImage from the page bounds. The code first copies ev.PageBounds into a local called dest and uses dest.Width for the horizontal offset. For the vertical offset it reads ev.PageBounds.Height directly. The local exists only for that one read, so a reader has to check that dest and ev.PageBounds are the same thing. Rectangle is a value type, so the copy is an exact snapshot and cannot differ. Reading ev.PageBounds.Width in place gives the same result and makes both axes read alike. I'll keep the existing comment that the image is centred on the full page, not the margin bounds.

Printing behaviour does not change. The caption box is derived from the image rectangle, so it stays the same too. I'm applying the same inlining of single-use locals in the other control files. A print-preview check that the image stays centred on the page is enough to confirm nothing changed.